The touch and gestures settings page's code-behind is cluttered with redundant casts. Reading a NavigationViewItem's Tag is wrapped in a fully qualified cast to Microsoft.UI.Xaml.FrameworkElement, even though the item already exposes Tag directly. The click handler, the tab lookup and the pointer enter/exit handlers all do this, which makes short handlers hard to read and noisy in analyzer output. The wanted outcome is the same code with the needless casts dropped. Behaviour stays the same: the same alias lookups and the same events sent to the model.

Today the handlers that forward navigation item events to the model each read the item's Tag through an explicit, fully qualified cast to FrameworkElement, and the tab lookup does the same with a short FrameworkElement cast. That holds for the invoked item container in the click path, for the loop over TouchNavigationView.MenuItems, and for sender as NavigationViewItem in PointerEntered and PointerExited. The Tag is then turned into a string and passed to CUIAlias.ElementIDToAlias. Only a non-empty alias leads to a CWCtrJEvent with EClick, EEnter or EExit under "@touchandgesturessettings". The casts add nothing. The object is already a NavigationViewItem or container, Tag is inherited from FrameworkElement, and an upcast cannot change which member is chosen. So I can drop the casts and keep everything else.

I keep the change narrow on purpose. Tempting further cleanups include replacing sender as NavigationViewItem with a pattern match, or guarding against a null Tag. Both would change behaviour in edge cases such as a different sender type or a missing Tag. Today those cases throw a NullReferenceException, and they will still throw in the same spot after this. I'm leaving that as it is and not treating it as intended. I'm also not touching the alias mapping or the event arguments.

Other files get the same treatment with their own redundant casts: the ulong zeros, the (uint) and (long) conversions, the Image cast and the float casts in Size. Those need to be checked separately so that dropping a cast doesn't quietly change overload resolution or numeric type. Here a check that the project builds is enough, plus a quick manual run that hover and click on each tab still send the same aliased events.